Editing a value offline in a device screen does not switch the page into its editing state, so Apply stays disabled and Cancel cannot restore the old value. A control's edit-mode write should raise the editing state the same way the edit-mode device service does.

Right now the dry-running page test reaches the editing state by calling the SetDisplayedValueToModified device service straight through SystemDevice.ExecuteSynchronousDeviceService. That bypasses the path a user takes. A real edit goes through the sketch-view control and its presenter, and on that path the editing state probably never gets raised. That is why an offline encoder edit leaves Apply off. So I want the test to drive the same entry point the controls use. I get the SketchViewCommonBusinessPresenter for "DryRunningPanel" from GuiManager and call WriteEditModeValue with a SketchviewControlInfo for DRYM set to "3".

The presenter write then has to record the modified value and raise isEditing, which the page's Apply checks, instead of only pushing the displayed value. The test should pin down three things. isEditing turns true after the presenter write. Apply then reports "Apply: True". In the view test, pressing Enter on the encoder resolution enables Apply, and Cancel restores "1024" and disables Apply again.